The sleeve mesh builder in LabMeshData does not compile. Its per-ring helper reads the transform passed into Sleeve, and C# does not let a local function capture an `in` parameter. I want the build to pass again, with the sleeve geometry coming out exactly as before.

Sleeve takes its Transform3D as an `in` parameter. It builds the tube from a nested local function, Ring, which emits a loop of vertices through Vert and uses `xf` directly. An `in` parameter is a readonly reference, and the compiler refuses to let a local function or lambda capture it, so this method blocks the whole build. The `first` and `rings` locals are captured without trouble. Only the transform is a problem.

I could drop `in` from Sleeve's signature, but that changes a method that callers probably use in the same style as the other shape builders. I could also pass the transform into Ring as an argument, but that touches every Ring call. Making one local copy of the transform at the top of Sleeve and having Ring read that copy is the smallest fix. It is a single struct copy per call, not per vertex. Vert can still take the local by `in`. Since `xf` is readonly and never reassigned, the copy always equals it, so the output does not change. I'll add a short comment explaining why the copy exists, so nobody "simplifies" it away later. To check the fix, the project should compile, and a sleeve built with a non-identity transform should produce the same vertex positions and normals as a hand-computed ring.